Looking up robot packages and features from the product manifests gives wrong results. A feature id that is only part of another id matches a context it should not. A product name that only contains the requested name matches the wrong product, and the name check is case-sensitive there but not elsewhere. Contexts tagged Platform.Common are ignored for every platform. The product check in IsOptionFromProduct ignores the version even when checkProductVersions is true. Matching should be exact on ids, on full names ignoring case, and on versions when asked, so callers get the right package and answer.

Today the package lookup walks every reader's MediaContextInfo and takes the first context whose FeatureId contains the requested id as a substring. A short id like "RW" can therefore select a context whose FeatureId merely contains those letters, and manifest order then decides which package is returned. The product lookup further down has the same problem in another place: it accepts any reader whose ProductInfo.Name contains productId.Name, with a case-sensitive Contains. Names that differ only in case fail, and longer names that contain the requested one wrongly pass. Both are loose string tests where identity is meant.

For feature ids I will use plain equality. The other two loops already use selectedFeatureIds.Contains(context.FeatureId), which is membership in a collection, so equality is the consistent choice. For product names I will copy the form IsOptionFromProduct already uses, comparing ToLower with InvariantCulture on both sides. I could have used string.Equals with OrdinalIgnoreCase, but matching the existing idiom keeps every name comparison in this class behaving the same, including for non-ASCII names.

The platform filter accepts Platform.All but not Platform.Common, so contexts marked Common are skipped for every concrete platform. All three places that filter on PlatformTypes need Common treated like All. That means the return in the package lookup and the two continue guards in the selected-feature loops. If I miss one, the lookups will disagree about the same context.

IsOptionFromProduct takes checkProductVersions, but the Find it runs matches on name alone, and product.Version appears only in the exception message. When the flag is set, I will also require a VersionMatch between the reader's version and product.Version. When it is not set, behaviour stays the same. With several readers of the same name, the first one with a matching version now wins instead of simply the first one by name. A version mismatch now throws the existing OptionManagerException, whose message already names the version. I still need to check the rest of that method for any later use of checkProductVersions so the version is not tested twice in conflicting ways.

Tests should cover these cases:
- A requested id that is a substring of another context's FeatureId returns nothing or the exact match, not the superstring.
- Product names that differ only in case match.
- A product name that is a prefix of a reader's name does not match.
- A Common-tagged context is returned for a specific platform in all three paths.
- IsOptionFromProduct with checkProductVersions set picks the reader whose version matches when two share a name.
- IsOptionFromProduct with checkProductVersions set throws when no version matches.

Callers in other files that depended on the loose matching may need updating, which I should check.